The prop cluster logic is hard to follow because its local variables have meaningless names like num, num2, num3 and flag. In ComputeMaxDistance and in the per-frame prop scan, a reader has to trace every increment to work out what each counter means. That makes the completion and breakability thresholds easy to misread and risky to change. Please give these locals descriptive names that say what they hold, and keep the cluster's behaviour exactly as it is today. That covers the distance computation, the completion check, the breakable flag and the hit-me icon handling.

ComputeMaxDistance takes the largest squared distance from any prop to the cluster's transform, then doubles it into m_fMaxDistanceSqr. Its accumulator is simply called num. The scan loop is worse. It walks m_props with an index, num3. Each prop that is broken while still in range adds to num2. So does each prop that has drifted out of range, probably judged against m_fMaxDistanceSqr; such a prop is also detached, with its PropClusterParent and m_nPropClusterIndex reset. The counter num goes up for every prop that is Breakable or Broken, and also for every destroyed (null) entry. The flag variable ORs together each prop's Visible. The names hide all of this, so the two ratio checks against m_fCompletePercentage read as arithmetic on unknowns.

I want names that show each variable's role. fFurthestSqr is the accumulator in ComputeMaxDistance. bAnyVisible is the visibility flag. nBreakable is the count of breakable, broken or null props. nBrokenOrGone is the count of broken or out-of-range props, and nProp is the loop index. I will not touch the control flow. I could turn the while loop into a for loop, or pull the counting into a helper, but that mixes restructuring with renaming and makes it harder to check that nothing changed. A rename only stays trivially reviewable if it is nothing but a rename.

The main edge case is getting names that are accurate, not merely nicer. nBreakable also counts null entries. nBrokenOrGone counts props that are only out of range, not actually broken. The names have to cover both, so the threshold expressions still read correctly. All of these are locals, so nothing outside the method has to change. Fields such as m_fMaxDistanceSqr, m_bBreakable and m_fCompletePercentage keep their names. Any test should pin the existing outcomes. It should check when ReturnHitMeIconInstance is called, what m_bBreakable holds for a given mix of broken, breakable, null and distant props, and the value ComputeMaxDistance produces. Those results must be identical before and after.